Images whose boot sector reserves more than one sector ahead of the FAT are read wrongly over the serial line. Reading the FAT table, the root directory and the data area assumes exactly one reserved sector, so every read is shifted by the extra reserved sectors. As a result, file listings and contents come back as garbage. Reads should follow the reserved-sector count actually recorded in each image.

Right now the three read loops compute sector addresses from a hard-coded 1 for the boot sector. The FAT loop reads at 1 + i plus SectorOffset. The root-directory loop adds 2 × PocetSektoruProFAT after that same 1. The data loop adds the 32 root sectors and subtracts 2 on top of that. Writing already takes a different path: the drive-formatting code places the FAT copies and the root using Fat.PocetRezervovanychSektoruPredFat. Its comments now describe 6 reserved sectors, so the root starts 24 sectors into a slot. The reader has to agree with the writer, otherwise everything reads short by five sectors.

I'll replace the literal 1 in all three loops with ((FAT12)Fat).PocetRezervovanychSektoruPredFat and keep the rest of each formula unchanged. That includes the fixed 32-sector root and the −2 cluster bias in the data read. Those are separate assumptions, and I'm not touching them here. The cast to FAT12 already exists in the root and data loops, so nothing new is needed. A test should build an image with a root entry and data at slot + 6 + 2 × 9 and slot + 6 + 2 × 9 + 32. It should then check that the listed file names and contents come back correctly.